The insert-row test in ProcessTests fails whenever the average of the two neighbouring rows falls exactly on a half millimetre. The program rounds the height to the millimetre with such midpoints going up, and the test should accept that rounding rather than report a false failure.

After Insert is clicked, the test checks that columns 1 to 3 of the new row 2 equal the average of the old rows 1 and 2. It does this with Assert.Equal and a precision of 3, which rounds both sides to three decimals before comparing. Per the comment I want to record, the program rounds the height to the millimetre with a midpoint of ...5 going up. The assertion's own rounding of the exact average is probably round-half-to-even. So when the average ends in 5 in the fourth decimal, the two roundings can land a millimetre apart and the test fails on correct output.

I could mirror the program's rounding in the expected value. But that ties the test to one rounding rule and to knowing which columns get it. A plain tolerance of 0.0006 is simpler. It is just over half a millimetre, so it accepts the program's rounding of a midpoint and still rejects an answer that is a whole millimetre off. I also add a comment explaining the tolerance. The check that row 3 keeps the old row 2's values stays the same, because that is an exact copy.